In the test settings setup screen, two places use a variable named `temp` for values that have clear meanings. In `SetupBeforeShow` it holds the fetched label settings. In the label-text setup it briefly holds the cable pair type caption. The vague name makes the OK-button logic harder to read. The code should be tidied so the intent is obvious, with no change in behaviour.

In `SetupBeforeShow`, `temp` holds the `LabelSettingsData` returned by `LabelSettingData.FetchData()`. It is used only to check `IsWorkflowMode()` when deciding whether to clear the OK button's image and disable it. Calling it `labelSettings` makes that condition read the way the comment above it explains it. I keep the condition `!isLocal || (isLocal && labelSettings.IsWorkflowMode())` exactly as it is. The `isLocal &&` part is redundant, but simplifying it is a separate change from a rename. I also need to check the rest of that method, past the visible portion, for any later uses of `temp` so that none are left dangling.

In the text-setting code, `var temp` holds the result of `langMgr.GetString(LanguageKey.CU_CablePairType, 27)` and is assigned on the very next line. Inlining it into `optionLabelCablePairingType.Text` matches how every neighbouring label is set. It also removes a second local named `temp`. The comment about the second argument stays, still sitting directly above the call it describes. Nothing new needs testing because behaviour does not change. Any existing check that the OK button is disabled on a remote unit or in workflow mode should still pass.